The business-layer API classes build their stored-procedure parameter sets with the data-access library's SpParameters, but they all pass RdbmsType.MsSql as the database type. That name is not the one the data-access layer is moving to, and it leaves the callers naming the database engine inconsistently. I want every SpParameters construction across the business layer to name SQL Server under RdbmsType.SqlServer. That covers the teacher growth chart class-section rating methods as well as timetable, stock inventory, transport, mess, super-admin, gate pass and the others. The project should build and behave exactly as before against the same procedures.

In this file there are three methods: the class-section rating, the class-section-wise rating and the class-section-subject-staff-wise rating. Each creates a CommandExecutor from the "ConnectionString" setting and names its result table. Each then builds an SpParameters with RdbmsType.MsSql before adding @BranchId, @ClassId, @WindowId and, in two of them, @Action. The only thing that needs to change is the enum member handed to the constructor. Nothing about the parameters, directions, table names or the executor call should move.

I am taking the direct route and renaming the member at every call site to RdbmsType.SqlServer, rather than adding a wrapper or a shared factory method for SpParameters. A factory would be tidier, but it would change the shape of dozens of methods across many namespaces for no behavioural gain. It would also make this a refactor rather than a rename. The same one-token edit goes into the other business-layer files: TimeTable, StockInventory, RALVINEX, Transport, SuperAdmin, Mess, GATEPASS, and the birthday method in this namespace. One SuperAdmin file qualifies the type as dal.SpParameters, so the edit there is the same apart from that qualifier.

One thing I still need to check is the enum itself in the data-access library. I have to confirm that SqlServer exists and maps to the same provider MsSql did. I also need to know whether MsSql is being dropped, because if it is, any call site I miss becomes a compile error. A project-wide search for RdbmsType.MsSql should come back empty afterwards. For testing, a build is the first gate. Beyond that, running one method per area, such as the class-section rating lookup and an asset master fetch, should return the same rows and output parameters as before. That pins down that SqlServer leads to the same provider behaviour.